The async license-flag read behaves differently from the synchronous one. It talks to the driver directly from a thread-pool thread, skipping the usual driver-thread path and the device-enable step, so it can report a value from whatever state the driver happens to be in. Worse, if the driver throws, the exception escapes the async void method and can crash the app instead of reaching the callback. The async read should behave like the synchronous one, and a failure should be reported as -1, the same as a timeout.

Right now `GetLicenseValidAsync` starts `Task.Run(() => _fptrProvider.Get_LicenseValid())` and races it against `Task.Delay(OperationTimeout)`. The existing comment says this bypasses `InvokeInThreadFPTR` and does not call `Put_DeviceEnabled` first. The result therefore depends on the driver's current state rather than on the sequence the rest of the wrapper uses. If the driver task wins the race but has faulted, reading `tsk.Result` rethrows an `AggregateException`. Because the method is async void, nothing can catch that, and the callback is never called.

For the first problem I want the task body to call the class's own `GetLicenseValid()`. Per the comment I'm writing, that goes through `InvokeInThreadFPTR` and enables the device first, so there is one code path instead of two. I'd rather reuse it than copy the enable call into the lambda; I should still check that `GetLicenseValid` really does both.

For the exceptions, I could wrap the body in try/catch, but checking `tsk.Status == TaskStatus.RanToCompletion` is simpler. `Result` is only read when the value exists; a faulted or cancelled task falls through to the -1 branch, just like a timeout.

The timeout behaviour stays as it is: a losing driver task keeps running and its result, or exception, is dropped. Tests should check three things. A normal value passes through to the callback, a throwing driver produces -1 with no unhandled exception, and a slow driver produces -1 at about `OperationTimeout`. The sender passed to the callback should stay null in all three cases.